The dictionary table classes such as DictVipChatNameColor are hard to read. Clone stores its result in a throwaway local before returning it, and the row parser names each freshly built row "val". I want these cleaned up across the generated table classes so they read naturally, with no change at all to parsing, duplicate handling or cloning behaviour.

Right now Clone in DictVipChatNameColor.Model calls MemberwiseClone, casts the result with "as Model" into a local t, and returns t. The local adds nothing, so I return the cast expression directly. The semantics stay the same: it is still a shallow copy, and the cast still yields null only in the impossible case. The row loop builds a Model called val, fills id, color and colorName from columns 0 to 2, and then either logs "Same Key" or adds the row to m_dict. I rename val to model, which says what the object is. I keep the object-initializer style off the table for now, because the sibling classes use the same assignment-per-line shape and I want a mechanical, reviewable rename.

The same edit applies to the other Dict classes, for example DictWorldBossConfig, DictVipRight, DictWorldArea, DictWorldAreaMap and DictUnionPositionName. Each keeps its own key field, such as areaId. A test should parse a small table that contains a duplicate id and check three things: the first row wins, the error is logged, and Clone still returns an equal but distinct instance.